When the Thurston-to-Carina updater turns an old User Synch configuration into the directory importer file, the Monitoring section's schedule can end up empty. That happens when the old config gives no schedule values. A later step (Aquila-to-Pyxis) parses the schedule: the interval as a whole number of minutes and the time as a time of day. Empty values would break that step. Converted files should always carry a usable schedule: imports switched off, an interval of one day, and a midnight start time.

Right now ImportSchedule is a plain bag of three string properties (Type, Interval, Time) with no initial values. Any import schedule the converter builds without filling in every field keeps nulls. Those nulls presumably end up as empty scheduleType, interval and time elements in the Monitoring section. The downstream step converts interval with an integer conversion and parses time as a TimeSpan, so an empty or missing value there probably fails. The command class already holds the right values as constants: ImportTypeDisabled ("None") and DefaultScheduleInterval (24 * 60 minutes). They are private, though.

I'll give the properties initializers instead of patching each place that builds an ImportSchedule. That way every construction path gets sane values, and any code that does set them still overrides the defaults. To avoid duplicating "None" and 1440, I'll make those two constants internal and refer to them from ImportSchedule. The time defaults to "00:00", which TimeSpan.Parse accepts. I still need to check how the converter writes these properties, to be sure that nothing sets them back to null or empty. The test should run a full Thurston-to-Carina update on a user sync config with no schedule. It should then assert that scheduleType is "None", that interval parsed as minutes equals one day, and that time parses as a TimeSpan.